The test results and report features have no tests. Setting up a database with lots, labs and samples is already done in the import tests through their private helpers. Report tests should be able to reuse that setup instead of copying it, so the two sets of tests stay consistent.

In the exchange test class, three static helpers are private. WriteFile puts XML into a temp file. Import opens FormImport on that file and clicks the chosen button for every remaining step. Sets reads the sample set list from the database. New report tests need a seeded database built from XML: two lots, labs, six samples each, and a mix of target types. The simplest way to get one is to write the XML, import it with "buttonAccept", and then pick a set such as the North lab.

I am widening these helpers to internal rather than moving them into TestSupport. That keeps the change small and leaves the existing exchange tests exactly as they are. Both classes are in the same test assembly, so internal access is enough. The report tests should check that the imported sets show up as expected, for example that the North set has six sample rows. That confirms the shared import path still seeds data correctly when it is called from another class.